The adjutant accessors on DataManager, AdjutantList and listAdjutants, still read the old ArrayList field in the user data. Adjutant data now lives in a typed list. These accessors should expose that list so existing callers see current adjutants without being rewritten.

Right now AdjutantList and listAdjutants both return g_UserData.arrAdjutantItem, an untyped ArrayList. The user data is moving its adjutants into m_listAdjutant, which is probably a generic List. If these two properties keep pointing at arrAdjutantItem, callers would read a stale or empty collection. I don't want to change every caller's type now. Wrapping the typed list with ArrayList.Adapter keeps the public ArrayList signature and gives a live view rather than a copy. So adds, removes and index writes through the returned ArrayList reach m_listAdjutant. A caller that inserts an object of the wrong type should fail at runtime, since the typed list probably rejects it.

Each property call builds a new wrapper, which is cheap, but callers that compare references between calls would now see different objects. That needs a look. Other files that still touch arrAdjutantItem directly, including whatever fills it, must move to m_listAdjutant. A test should confirm that a change made through AdjutantList shows up in m_listAdjutant, and that both properties reflect the same contents.